The IPP packet composer's DownloadCountReset, DownloadStepExecuted and ProgressStepExecuted events are declared against the delegates through a GeneralCallBackObjects qualifier. Those delegates now live in their own namespace, so the composer should refer to them there. It has to build and keep the same event signatures, because the aggregator subscribes its existing handlers to these events.

Right now the packet composer declares its three events as GeneralCallBackObjects.CountReset, GeneralCallBackObjects.DownloadStep and GeneralCallBackObjects.ProgressStep. The file only imports the CallBackObjects namespace, so those names probably rely on a GeneralCallBackObjects type nested there. The delegates are now declared as top-level types in the namespace CallBackObjects.GeneralCallBackObjects. CountReset takes an int count and a CallBackDownloadEvents, DownloadStep takes nothing, and ProgressStep takes an int progress. In this file, GeneralCallBackObjects.X would not resolve, because a using directive for CallBackObjects does not bring its nested namespaces into scope. That would not compile, and it reads oddly. Qualifying the names by hand across every file that uses them would be noisy.

The cleaner fix is to add a using directive for the new namespace and name the delegates bare. I still need to check that no other CountReset, DownloadStep or ProgressStep in the imported namespaces, including Ipp, makes the names ambiguous. The aggregator already imports GeneralCallBackObjects and attaches serialInterface_DownloadCountReset and serialInterface_DownloadStepExecuted to these events. A test should pin down that each event still fires with the expected arguments after subscription.